Building a second MagazineNode under a RootNode throws an InvalidOperationException, but the rejected node stays attached to the root anyway. The tree then holds two magazines even though the exception was raised. A rejected magazine should never end up in the tree.

Right now the MagazineNode constructor passes the parent straight to the Node base constructor, and that constructor attaches the node to the root. Only after that does the body count MagazineNode children and throw when the count reaches 2. The existing comment even admits the second magazine stays attached. The cause is the order of events: the check runs after the attachment. C# runs the base initializer before the constructor body, so no check inside the body can stop it. I'll route the parent through a private static helper called from the base(...) argument. It throws if the root already has a MagazineNode and otherwise returns the parent. Removing the node inside a catch would work too, but it depends on how Node detaches children, and probably still needs a look.

The helper tolerates a null parent so that whatever the base does with null stays as it is. I'll keep the count check in the body as a backstop and trim the comment. The same class appears in at least two other namespaces, and those need the same treatment. A test should build a RootNode, add one magazine, try a second one, and assert that the exception is thrown and that exactly one MagazineNode remains among the root's Children.